The message IDs in MsgTypeInLevelBehaviour and MsgTypeInGlobal behave differently from GlobalMsgT. Every place that uses them as an integer, including enum initializers like MSG_TYPE and TipType, needs an explicit int cast. They should work as plain integer message IDs, the way GlobalMsgT already does.

Today the MSG_TYPE enum inside MsgCenterT<TMessage> and GameCommon.TipType set some members from MsgTypeInLevelBehaviour and MsgTypeInGlobal through an (int) cast. SET_BOSS, by contrast, takes GlobalMsgT.Battle_Boss_Enter directly. That suggests GlobalMsgT holds integer constants while the other two are probably enums. C# only accepts a constant implicitly convertible to the underlying type in an enum initializer, which is why the casts exist. I am turning those two message groups into integer constants, in files other than this one. Once that is done the casts here do nothing, so I drop them to match the SET_BOSS style. Keeping them would still compile, but it would hide the fact that the types are now the same kind.

The numbers behind BATTLE_START, SOLDIER_DEL and LevelLoaded must stay exactly as they were. Anything that stores or compares these values depends on that. I still need to check the rest of the project for casts or switch statements that assumed enum types. A check that each of these members equals its source constant would pin this down.